Two problems on the team manager screen. First, the cursor-over-rect check throws when nothing is touching the screen, so it fails in the editor or on desktop with a mouse. It should use the mouse position when there is no touch. Second, on return to the Team tab from another tab, pending slot unlocks should start with the screen already in the Team state, not the previous one.

When the substate becomes "Team", the handler checks whether `CurrentState` is not already `TeamManagerState.Team` and, if so, starts `ShowPendingSlotUnlocks`. Only afterwards does it set `CurrentState` to Team. `StartCoroutine` runs the coroutine body at once, up to its first yield. So any early code in `ShowPendingSlotUnlocks`, or anything it calls, sees the old tab's state. It probably reads or depends on `CurrentState`, and I still need to check that. I'll save the "came from another tab" answer in a local first, set the state, then start the coroutine from the saved flag. I can't just move the assignment up, because the condition reads the old value. `SetData` still runs after the state is set, the same as before.

`IsCursorOverRectTransform` reads `Input.touches[0]`, which throws when `touchCount` is zero. Its doc comment even says so. I'll fall back to `Input.mousePosition`, cast to `Vector2`, when there are no touches, and update the comment. The bounding-box math stays as it is. Tests should cover three cases: with no touch, the mouse position decides the result and nothing throws; with a touch, the first touch still decides it; and on re-entry from another tab, `CurrentState` is already Team when the unlock coroutine starts.